Across the manager classes, the query and paging methods store the result of building the jQuery grid JSON in a local variable and then return that variable on the next line. The same throwaway-local pattern shows up around entity results and tree strings too. It adds noise to code that is already repeated in many managers. We want these methods to return the computed value directly, with the JSON and messages returned staying exactly as they are now.

In this manager, three methods build a DataSet and then call dorvara.Json.JsonBuilder.ConvertJQuery. Two of them are the branching query methods, and the third is the paged method near the end. Each call goes either through the paging overload that takes ds.Tables[0] and total, or through the single-table overload. The result goes into a String named retVal, which is returned straight away. The variable is never read again or changed, so it only adds a line. Each branch of the if/else declares its own retVal, and that doubles the clutter.

My plan is to return the ConvertJQuery call itself. I am not merging the branches or hoisting the DataSet into shared code. The paging branch calls Count and then PageGet, or GetPage with its own total, while the other branch calls GetDataSet. In the sort method that branch also calls query.setOrderBy(key) first. Keeping the calls and their order as they are keeps behavior the same. That includes when setOrderBy runs and whether the paged or unpaged overload is chosen. The conditions, such as rows<=0 || page<0 and rows>0, stay as they are.

The same pattern exists in the sibling managers and the facade, so I'll apply it there as well. That covers the Result locals before getJQueryMessage, the tree.ToString local, and the User deserialization. In one sort method an extra QueryBuilder alias just points at where, so I can call setOrderBy on where directly. A test should check that the paged and unpaged JSON strings are identical before and after.